Every small editing dialog in SlpClientTools repeats the same setup by hand. Each one sets up the OK and Cancel buttons with their types, localized captions and Cancel result. Each one also sets the same dialog frame: Tahoma 9pt, fixed border, no minimize or maximize, hidden from the taskbar, centered on the parent. The copies can drift apart. The goal is one shared place for this, so every dialog looks and behaves the same.

In the group-name dialog, InitializeComponent sets the OK and Cancel buttons by hand. It gives each a ButtonEx type and a caption from ResourceManage ("OK" and "Cancel"), and places them at (80, 80) and (180, 80). It wires buttonOK_Click and gives Cancel DialogResult.Cancel. It then sets the same six form-frame properties that the keyboard, preset, import and page-name dialogs also repeat. This dialog sets no Text here, so I pass null for the title to the shared frame helper. The helper must leave Text alone when the title is null, or the title may be set elsewhere, perhaps in the Load handler. Dialogs that do set a title hand over their ResourceManage string instead.

I use the overload of InitOkCancel that takes two Points, because this form keeps the default button sizes and tab order. The import dialog needs the other overload, which also sets size and TabIndex. AcceptButton and CancelButton stay assigned in the form itself, because not every dialog sets AcceptButton. A test should check that the helpers give the same button text, types, DialogResult, locations and Click wiring as before. It should also check the font, border, box flags, taskbar and start position, and that a null title leaves Text unchanged.